The universal feed client can list every version of a feed, but it cannot search for packages. Callers such as a template or package picker need a short list: for each package whose group or name contains a search term (or every package when the term is empty), only its newest version, sorted by name. This has to work for an http feed and for a local folder feed.

Today the client offers EnumeratePackageVersionsAsync, which yields every version in the feed's order. A caller who wants "find a package" has to pull the whole feed and then filter, group and sort it. For an http endpoint, the server can filter, so I will send GET search?term= with the term escaped and an empty string when the term is null. I will call EnsureSuccessStatusCode, parse the body as a JsonArray (treating anything else as empty), and read each object with RemoteUniversalPackageVersion.TryRead, dropping nulls. When there is no Uri, the feed is a local folder. There I reuse ReadLocalVersions and filter it myself: an empty term matches everything, and otherwise FullName.ToString() must contain the term, case ignored, so group and name are matched together.

Both paths then share the same steps: group by FullName, keep MaxBy on Version, order by FullName, and return a list. Doing this on the client side as well guards against a server that returns several versions or an unsorted array. It relies on FullName and the version type being comparable, which probably holds but is worth a check. Tests should pin down five things: a term that matches only the group, case-insensitive matching on a local folder, only the newest version per package, name ordering, and a null term returning all packages.